The landing declaration form and the code that moves stored catch into a landing declaration each decide on their own which file holds a finished logbook's landing declaration, and they disagree. When the form builds its list of finished logbooks, it looks for a landing declaration only in the draft or the acknowledged copy. Selecting a logbook, and transferring catch to it, also fall back to the finished logbook itself. A logbook can therefore be judged differently depending on where it is looked at. All of these places should use one rule, so that the list, the grid and the transfer agree on the same declaration.

In the constructor loop, each finished logbook is read twice. The finished file itself is read for the `AktivitetLerkTilladt` check. The landing declaration is taken from the draft, or else the acknowledged copy, and never from the finished file. `cbLogbook_SelectedIndexChanged` uses draft, then acknowledged, then the finished file. `TilLandingserklæring` in the other form repeats that same three-step chain, and also repeats the "last Record with a LandingDeclaration" query inline. So if only the finished file carries a LandingDeclaration record whose Status is not "Inserted", the list still offers that logbook. Selecting it or transferring catch to it would then treat it as already declared. That is the inconsistency I want gone.

I'll put the three-step lookup into one internal static method on `frmLandingDeclaration` and make `LandingRecord` internal static. Both forms then call the same two pieces, and the loop reads the logbook once and uses that XML for both the activity check and the landing record. I'd rather share it there than have each caller keep its own chain. Three copies are how the divergence crept in. Because `LandingRecord` becomes static, it can't use the instance `ns` field and has to take `Globals.ns` locally. The activity check now runs on the draft or acknowledged copy when one exists. Those are probably copies of the same logbook with the landing added, so that check should come out the same, but I should confirm it.

If no file can be read, the loop still skips it through the null check, and `LandingRecord` tolerates null. `TilLandingserklæring` still dereferences `xml` without a null check, as before. The existing test that opens the landing form twice should keep passing unchanged, so pulling its repeated grid projection into a small `Landed` helper keeps the assertions readable. A further case worth pinning is a finished logbook whose only landing declaration sits in the finished file itself.